The multi-step narrowing ref view model no longer builds against the shape-line data layer it sits on. The items-changed enum it switches on names the rebuild case after the calculation take-over, not a generic reset. The project also probably rejects the target-typed `new(...)` shorthand in the UI event calls. The widening and related view models fail in the same way and are being brought in line at the same time. The narrowing view model should compile again and behave exactly as before. A take-over of the calculation must still drop every item view model and rebuild them from the data in data order.

Today `OnCollectionChanged` in `MultiStepNarrowingRefViewModel` switches on `MultiStepNarrowingItemsChangeType` and has a `Reset` case. That case copies `MultiStepNarrowingItems` with `ToList`, removes each view model through the Remove branch, and then creates one for each item now in `DataItem`, in data order. The default-changed handler fires `itemChangedUiWeakEvent` for `FillingUnionKeyOrId`, `ShapeNarrowingLook` and `ShapeOverlapWidthNarrowing`, each time with a target-typed `new(...)` for the event args.

The build breaks for two reasons. The enum this file uses names the rebuild case `TakeOverCalculation`, so `Reset` no longer resolves. The widening side has the same mismatch: its Create, Delete and Loaded cases become Added, Removed and TakeOverCalculation. The `new(...)` shorthand probably needs a newer C# language version than this project targets. Another view model in the same batch gets the same explicit rewrite for its `SortIndex` event.

I am keeping the rebuild logic exactly as it is and only renaming the case label. I also reword the comment so it says a take-over of the calculation triggers the rebuild. For the event args I am spelling out `new EventArgs<MultiStepNarrowingRefProperties>(...)`. Raising the language version is the other option, but that is a project-wide decision, and the explicit form matches how the widening view model already builds its args. The setter a few lines above still writes `DefaultUnionKeKeyOrId`. That odd spelling is what the identifier view model exposes, and the plain narrowing view model is switched to it as well, so I leave it. Why it is spelled that way is unclear.

The enum rename also has to reach every other switch and producer of `MultiStepNarrowingItemsChangeType`, and those still need a look. The copy-before-iterate detail in the rebuild has to stay, because removal changes the collection during the loop. A test should raise a take-over with several data items. It should check that the old view models are cleaned up, and that the new ones match `DataItem` in count and order. It should also check that each default-property change fires the event with the matching `MultiStepNarrowingRefProperties` value.